The employee social-insurance entity declares its free-text columns (the Hijri date strings, the insurance comment, and the hire and termination form numbers) as non-nullable strings. Many employees legitimately have none of these values, so under nullable reference type analysis the compiler warns, and code reading these properties is misled into assuming a value is always present. These properties should state honestly that they may be empty, matching the nullable numeric and date columns beside them.

Right now the entity in DAL.HR.Entities declares InsuranceDateHijri, SocialInsuranceComment, InsuranceSeparationDateHijri, HireFormNumber, HireFormDateHijri, TerminatedFormNumber and TerminatedFormDateHijri as plain string. Their neighbours are already honest: the doubles are Double?, InsurerCode is int? with a comment saying an insurer may be absent, and the DateTime columns such as InsuranceSeparationDate and HireFormDate are DateTime?. A Hijri text that accompanies a nullable DateTime cannot sensibly be required when that date is missing. The same goes for a termination form number on an employee who is still employed. With nullable annotations on, the non-nullable declarations raise warnings and tell callers these values are never null, which is false.

I am marking exactly these string properties as string? rather than giving them empty-string defaults. An empty string would hide the difference between "not entered" and "entered as blank", and it would not match how the database stores the columns, which are probably nullable. The doc comment says Hijri dates are free text kept beside the DateTime, with nothing keeping the two in step, so nullability has to follow that same loose rule. Callers that dereference these properties, such as report formatting or concatenation, probably now produce nullable warnings and need null checks. Those call sites and any EF model configuration that marks the columns as required still need a look. A test should confirm that an employee insurance record with these fields left null saves and reads back without error.